On Mono, printing from the built-in print path gives wrong output. The first file of a run is printed in the control's default font size instead of the font sizes stored in the loaded RTF. Page content also comes out distorted rather than as a clean copy of the rendered text. Printed pages should match the loaded document's formatting and look as they do on Windows.

The print routine turns off the border and scroll bars and creates the handle if it is missing. It then sizes the control to the margin width and renders everything with DrawToBitmap. Finally it hands e.Graphics.DrawImage a destination rectangle plus a source rectangle offset by top. There are two Mono problems. First, when text is loaded before the handle exists, Mono keeps a pending default font change flagged in TextBoxBase's private field delayed_font_or_color_change. Creating the handle applies that pending font to all the loaded text, which wipes the RTF sizes. I'll clear that field through reflection just before CreateHandle. It is private and Mono-specific, so the GetField lookup probably needs a null guard to avoid a NullReferenceException on .NET. That is worth checking. Second, Mono's printer draws the pixels of a source rectangle as points. So instead of drawing with a source rectangle, I'll Clone the slice (0, top, width, bottom - top) into its own bitmap with the same pixel format and draw that whole bitmap. The clone needs its own Using.

The test should load the same RTF into a fresh RichTextBox. After printing it should compare the control's Text and the SelectionFont.Size of the first character. It should also keep asserting that at least two preview pages are produced.